Two parameter names in the database restore code are misspelled: `backupConnectoion` in the table-copy routine and `retailLocalSettings` in the `RestoreDb` interface method. They make the code harder to read and search. Correct the spellings without changing behaviour.

`CopyTables` takes a `SQLiteConnection` named `backupConnectoion`. It uses this connection twice, once for the per-table `SELECT COUNT(*)` and once for the bulk select of the current columns. The restore interface declares `RestoreDb(string backupDbPath, bool retailLocalSettings)`, even though the same idea is called `retainLocalSettings` in `CopyTables`. "Retail" reads as a business term rather than a typo, so the flag's meaning is unclear to anyone reading the interface. I'm renaming the parameter and each use of it to `backupConnection`, and changing the interface parameter to `retainLocalSettings` so the names match.

These are parameter renames only, so no logic or SQL changes. For the interface, the implementing `RestoreDb` probably already uses its own name. I still need to check it and any callers that pass the argument by name (`retailLocalSettings:`), because those would stop compiling. No new test is needed. The existing restore tests should keep passing, and a build shows whether any named-argument call sites were missed.